The COM interop wrapper for the Galtarix.DBCopy object only goes part of the way. The last members it declares are setters such as set_SaveAcisIdMap and set_UseUniversalFormat. Many properties the underlying COM object supports can't be reached from .NET. That includes the log file, cancel flag, transfer mode, external-file and OCR dictionary paths, consistency checking, database and data-definition types, export definition files, the batch-definition and document-ID collections, and the RemoteSite flag. Callers need these to configure and monitor a copy fully from managed code, without falling back to late binding. The wrapper should expose them with the correct dispatch IDs.

The class is a hand-written interop surface over a COM dispatch object. Each member is an extern method marked MethodImplOptions.InternalCall and tagged with a DispId in the 0x68030000 range. Most settable values appear as explicit set_X methods marked SpecialName, taking a ref parameter with [In, Out]. That matches how VB6-style components pass property arguments ByRef. The class currently stops at set_UseUniversalFormat (0x6803003a). The remaining properties of the object are missing, so managed callers have no typed way to set or read them.

The fix is to declare the missing members the same way as the existing ones, so the runtime dispatches them like their neighbours. Write-only style values get the set_X pattern. That covers LogFile, Cancel, TransferMode, SourceExternalFilesPath, DestExternalFilesPath, SourceOcrDictionaryPath, DestOcrDictionaryPath, CheckConsistency, DatabaseType, DataDefinitionType, ExportDataDefinitionFile and ExportDocDataDefinitionFile. String parameters need MarshalAs(UnmanagedType.BStr), since COM expects BSTRs. Bool and enum parameters are passed by ref without extra marshalling, matching set_SaveAcisIdMap.

BatchDefsModified and DocIDs are read-only collections. I declare them as get-only properties returning Galtarix.VBA.Interop.Collection with a return MarshalAs of UnmanagedType.Interface, rather than as methods. RemoteSite is a true read/write bool, so it gets a property with both accessors. Its setter takes an [In] parameter rather than ref, because here the property form is the natural fit. I could convert everything into properties for consistency, but then these declarations would no longer match the existing set_ methods.

The DispIds must be exact, because dispatch is by ID, not by name. I assign 0x68030000 through 0x68030013, skipping 0x68030007 and the range 0x6803000C to 0x68030010. RemoteSite uses 0x68030057. I need to check these against the type library, and make sure none collide with IDs already declared earlier in the class. The enum types DorvolinAcTransferModes, DorvolinAcDatabaseType and DorvolinAcXmlDataDefType must exist in the namespace with matching underlying values. They are probably added or present elsewhere and need a look. Galtarix.VBA.Interop.Collection must also be referenced. The ordering of virtual members could matter if anything relies on vtable layout. Because these are appended at the end, existing slots stay where they are.

Tests should create the COM object and round-trip values. Setting LogFile or the path properties must not throw. Setting RemoteSite and reading it back should return the same value. DocIDs and BatchDefsModified should return non-null collections after a copy. Setting the enum-typed properties with each defined value should be accepted by the server.